The album and artist background workers report fetched page content through events with cryptic names, `o` and `q`. Anyone subscribing cannot tell what they signal. They should be exposed as `DivContentFetched` and `ArtistDivContentFetched`, so that code showing album and artist divs reads clearly. The fetched content and how it is delivered must not change.

Right now the album worker's progress handler builds a result from its arguments: the HTML tag, the content, a track id parsed with `int.Parse`, and an album id. If `o` is non-null, it raises `o` with that result. The artist worker's handler does the same with just the tag and content, through `q`. The behaviour is fine; only the names are opaque. I'll rename the events and keep the same null check before invoking, so nothing fires when there are no subscribers. Every place that subscribes to `o` or `q` has to move to the new names. I still need to search the project for those, probably in the form that hosts the browser.

While I'm in these worker methods, the other-albums lists call `HTMLGenerator.MakeOtherAlbums` with a qualified name. This code probably already lives in the class that owns that method, so I'll call it unqualified. I need to check that this still resolves the same method with the same arguments. A test should subscribe to both renamed events and confirm each receives the tag and content. For the album event, it should also confirm the track and album ids.